The coward scientist's asset is built by hand in another class, and that code copies the scientist recipe: the bullet round, the held shot and the scrap step. LevelContents also has to expose its internal Shooter helper for it to work. The coward should be built the same way as the scientist through one shared path. That way a change to how scientists are built reaches both, and Shooter can stay private.

Right now LevelContents.Scientist builds its asset under the name "Scientist". It does this by calling EnemyPrefabs.Scientist with typeof(Scientist_Controller) and a "ScientistBullet" round, then running the result through Shooter, which adds the held shot and scraps it. EnemyPrefabs2.CowardAsset repeats that whole expression, with ScientistCoward_Controller as the only difference, under the name "ScientistCoward". That is why Shooter is internal and not private. Since the two copies differ only in asset name and controller type, I'll add a Scientist overload that takes a name and a System.Type. The parameterless Scientist will forward "Scientist" and typeof(Scientist_Controller) to it, so the plain scientist's asset key and build do not change. CowardAsset becomes a one-line call to the overload. I prefer this to making Shooter public, or to adding a special coward method in LevelContents, because the comment already calls the coward "a scientist" with only its own spawn rules.

Once that is done, Shooter can go back to private. I still need to search the project for other callers of LevelContents.Shooter before narrowing it. The comment on CowardAsset should also say it is built as the scientist rather than naming LevelContents.Scientist's internals. A test should check three things. Both assets still resolve under their existing names. The coward carries ScientistCoward_Controller and the held shot. The two assets are different cached objects, because the name is what keys Asset.